The tree control's .NET interop layer has no way to set the print options the ActiveX control offers. Callers cannot choose whether printing covers every node, and cannot set the printed title or subtitle. Screens that print order trees need these three settings from managed code.

The class in TreeViewLib declares each COM property of the tree as a virtual extern member tagged with its DispId. The last one today is NodeBackColor at 226, with get and set split out because it takes an index. The control's print settings are missing, so managed callers cannot reach them. I am adding PrintAllNodes as a bool and PrintTitle and PrintSubTitle as strings, at DispIds 227, 228 and 229. They take no index, so plain get/set properties fit here, and the split accessor form is not needed. The DispIds have to match the control's type library, which I should confirm.

The same three members go into the _DctTree interface with the same DispIds. The AxctTree wrapper also needs them, written in its existing pattern: throw InvalidActiveXStateException when ocx is null, otherwise pass the value through to ocx. The new tree test covers adding nodes and double-click removal. A useful check for these properties is a round trip of each value through AxctTree on a shown form.